The namespace converter for the 1.0 message-auth protocol has no rule for the Confirm request and response types. The SDK's ReqConfirmNS and ResConfirmNS types cannot be mapped to or from the device-side AppReqExtConfirmNS and AppResExtConfirmNS types. Confirm calls need to translate both ways, the same as ClearUserProperties and the other operations already do.

The converter works by taking a type-name string and checking it against pairs of namespaces in sequence. For each pair it uses IndexOf to find either the message-side name (strMessageHeader plus AppReqExt… or AppResExt…) or the SDK-side name (strSdkIFHeader plus Req… or Res…). When it finds one, it returns the string with that name replaced by its partner. ClearUserProperties is handled this way, and the DevRptExtJobStatusNS block follows it. Confirm has no entry. The sequence and the main control manager now reference ReqConfirmNS, ResConfirmNS, AppReqExtConfirmNS and AppResExtConfirmNS, so a Confirm type name would probably pass through without being translated.

I'll add two blocks right after ClearUserProperties, one for the request and one for the response. Each checks the message name first and the SDK name in the else branch, matching the existing blocks. Keeping it in the same chain is simpler than adding a lookup table. Matching is done by substring, so I still need to check whether any other name contains "ConfirmNS", for example ConfirmConnect. An earlier block catching it would be fine, but a later one could be shadowed. Tests should convert all four names in both directions and include one near-match name.